NewTaskPage has no constructor, so its XAML is never loaded. The list of steps gets no per-row template, the page model cannot reach the VS entry, and the VS error indicator does not update as the user types. The page needs to work as designed.

NewTaskPage is a TabbedPage partial class, and it already has a cell-building method that creates fresh controls per row, bound to StepName, ResizedBytes and IsEmpty. Nothing constructs the page properly, though. I'll add a constructor that calls InitializeComponent and then sets lv.ItemTemplate to a DataTemplate over LoadDataTemplate, so each row gets its own cell instead of one shared cell. I'm also exposing VsEntry through a read-only property so the page model can reach the entry. The VsEntry_OnTextChanged handler then raises "VsErrorVisible" through RaisePropertyChangedPublic on the BasePageModel. That property reads the entry's text, and no bound property changes when the user types, so nothing else would re-evaluate it.

The cast uses "as" with a null-conditional, so an unset binding context is tolerated. The handler probably still needs wiring in the XAML. In the page model, CurrentPage is cast to ContentPage before FindByName("lv"), which would fail for this TabbedPage, so that cast widens to Page. A test should check that typing toggles the error visibility and that tapping a row reaches ItemTapped.